Two level behaviours are off. The invisible wall can be set far ahead of the player and stays there, when it should never sit more than 10 units in front. A bomb that touches a crate and the player in the same physics step should still count as hitting the player.

Today InvisibleWall.SetPosition appears to place the wall at whatever position it is given, and nothing pulls it back afterwards. A caller that passes a large x, such as 60, leaves the wall far off and the boundary no longer bounds anything. The rule I want is that after a frame the wall sits at most 10 ahead of the player's x. Enforcing this where the wall updates, rather than only inside SetPosition, also covers the player moving backwards. The test sets the wall to 60, runs one frame and expects player x + 10 to one decimal place.

For the bomb, my guess is that it reacts to the first collider it meets, which would let a crate standing in the player's spot use up the impact before the player is checked. The test places a BoxCollider2D crate with the size and centre of the player's primaryCollider bounds, so the bomb touches both in the same step. The test's existing assertions on the player should then still hold. I still need to look at how the bomb handles several contacts in one step and how targetMask filters them before I change it.